Several menu, level and story tests open with the same four steps: reset, write a save with tweaks, load scene 1, then click through the start panel. This duplication makes tests noisy and easy to get out of sync. One shared setup is wanted instead.

Right now each test that needs the main menu calls Game.Fresh, then Game.Save with an optional change to the save data, then Game.Load(1), and then Game.Run with "wait 2", "click StartBtnPress", "wait 2". Some tests add more clicks, such as InfRunPress or PlayBtnPress, to the same Run call. The order matters, because the save has to be written before the game reads it on load. Repeating it by hand invites someone to reorder it or drop a wait.

I'll put those four steps into one helper in the Game test class. It takes an optional Action<TPCDataSave> that goes straight to Save, so it works both with and without a tweak. Tests that go further keep a separate Run call for their extra clicks, starting after the start panel. Leaving the rest to the caller keeps the helper narrow. I also won't add parameters for later clicks. Each test should still end up on the same screen it reached before, and its existing assertions, such as the chapter text and the scene numbers 5 and 6, should pass unchanged. Other test files that repeat the pattern probably need the same update.